Makoto is not yet reachable in the stage 7 and stage 8 scenes. In stage 7 he should give his own talk, the one that sets the time capsule flag and lets the Dog's dig raise his friendship. From stage 8 on he should speak his shared common line. Without this, his friendship route and the time capsule flag cannot progress. Coverage should also confirm that stage 7's calendar flag still works as before.

The stage 7 calendar test currently starts the stage, talks to the Uncle, moves left, and checks that the calendar text switches to its St7 flag variant after the locker key is viewed. Makoto isn't part of that path. Makoto now has a stage 7 talk: the sibling stage 7 test taps Makoto, digs the soil with the Dog, and expects the friendship sound and "まことの親密度" to reach 1. So this test should prove two things in the same run. After the Uncle's window, tapping Makoto gives the label "まことに話しかける". Closing that window and moving left must still leave the calendar at its normal text, then switch to the flagged text after the locker key.

I'll insert the Makoto tap after the Uncle's wait and before the left arrow, then close his window and continue. That ordering also confirms his talk doesn't disturb the calendar flag. I'm leaving the existing calendar assertions and the "カレンダーSt7フラグ" session check as they are. For stage 8, a fresh host goes through the two opening windows and taps Makoto, expecting the common "まことSt8～" label. That label probably covers later stages too, but the stage 8 case is the one that pins the switch from his stage-own scene to the common line. The scene and script data that provide these labels still need checking.